The index edit screen has no way to reach the leak, FFT and white-noise data that the main screen has open, nor any way back to that screen. Because of this it cannot edit the index and section settings of the loaded file. The screen should work on the main screen's live data, track whether anything has been edited, show an empty pipe as a fixed placeholder, and follow the chosen unit (m/mm or ft/inch).

Today IndexF is only a form with a constructor. It holds no data and knows nothing about who opened it, so it has nothing to read from or write back to. I want the caller to pass in the main screen's own LCData_Leak, LCData_FFT and LCData_WhiteNoise objects, along with the MainF itself. I'll use public fields rather than copies or constructor parameters. That way edits land straight on the data the main screen is showing, the existing parameterless constructor keeps working, and MainF can fill in whichever of the three data kinds is loaded and leave the others null.

The form also needs an IsEdited flag so that closing or saving can tell whether anything changed. It needs a DataUnit (0 for m/mm, 1 for ft/inch) so caliber and distance show in the right unit. A NO_DATA_VALUE of "---" will mark a section with no pipe. MainF still has to set these fields before it shows the form, and that code needs a look. Tests should open the form from a sample .LC5, edit it, confirm the change reaches the main screen's data, and check how it behaves when closed after edits.